VSS-based Exchange backup and restore hide failures. A volume whose shadow copy cannot be created is added as if it succeeded. RestoreExchangeBackup always reports success, even when given XML that is not a document. Callers need these failures reported so they don't trust broken backups or restores.

In the volume setup path, the catch block logs the exception through DiagnosticsService, releases the VSS copy by index, and then carries on. It falls through to volumes.Add(volume, vssVol), so a failed volume is recorded as usable and the caller never learns about it. I'll rethrow after the cleanup so the original exception and its message reach the caller. The release still runs first, so nothing leaks. A test should check that a missing volume surfaces VSS_E_OBJECT_NOT_FOUND, including when a good volume follows it.

RestoreExchangeBackup ignores the uint that helper.VssExchangeRestore returns and always returns true. I'll capture that value and return result == 0. The helper wrapper also needs to pass volume by ref so the restored volume actually reaches the caller. Tests should assert false for a non-document input with index staying -1, and check the volume the wrapper hands back.